Property setters across the view models pass a grab-bag of transaction ids to TransactionManagerHelper.UseTransaction when they write a plain value into the model. Examples are TransactionIds.AssignPropertyValue, TableChange, TableColorCombinationChange, TransactionIdYcDatasViewModel, CommonTransactionIdTypes.ProducerChanged, TransactionIdDefinition.TABLEITEMREFCHANGEVALUE and ViewModelTransactionId.TableItemViewModelChange. The ids mean the same thing ("a value changed") but live in several unrelated id classes, so it is hard to tell which to use and what undo will record. I want every simple value-change setter to use one shared, default change-value id consistently, with undo behaviour otherwise unchanged.

In this knit-program view model, the setters for IsKnitProgramOutOfDate, IsKnitProgramSintralCheckOutOfDate, IsKnitProgramModified, IsKnitProgramSintralChecked and IsKnitProgramSintralCheckErrorFree all follow the same pattern. Each compares the current value with the new one. Only when they differ does it wrap the assignment to the KnitProgram property in TransactionManagerHelper.UseTransaction, passing TransactionIds.AssignPropertyValue as the id. The comments note that PropertyChanged is raised later through OnDataChanged from the model's Changed event, not by the setter itself.

The problem is not in this file alone. Sibling view models pick their own ids for exactly the same kind of write: yc data, technic yarn data, stitch length, colour combination, needle distance, producer and reclassification rows. That scattering buys nothing. Each of these calls is "set one value under undo", so the id should express that once. I am switching all of them to TransactionId.DefaultChangeValue. I am not adding yet another per-view-model constant, and I am not keeping AssignPropertyValue as the shared name, because it sits in a class that is otherwise full of view-model-specific ids.

The equality guards, the lambdas and the Changed/OnDataChanged notification path all stay as they are. Only the id argument changes. Some things still need a look. I have to check whether anything keys off the old ids, such as undo-merge logic, descriptions shown in an undo list, or filters on a particular id. Any such consumer would now see many different edits under the same id, for example consecutive changes being merged. Once no callers remain, the old constants can probably be removed, but I should search for remaining references first. The colour-combination comment saying Rating uses a different id from Description becomes stale and should be updated.

A test should set one of these flags to a new value and confirm that a transaction is recorded with the default change-value id. Undo should restore the old value. Setting the same value again should record no transaction.